The _Type_TbPara enum in ClsGlobal.Parameter has alias members that duplicate other values. One example is _TypeNazarMahalKhedmat, which only points at _FormAzKarOftadegi_NazarMahalKhedmat. The aim is to clean these redundant aliases out of the global enums so each parameter type has one name. The form must keep loading the same two lookup tables, for place-of-service opinion and provincial council opinion, and must still compile and behave as it does today.

Before the loop over _Data.Rows, this FrmMain routine builds two DataViews from ClsParameterAccess._Search. One is keyed by _Type_TbPara._TypeNazarMahalKhedmat and the other by _TypeNazarShoraieOstan. Those two members are only aliases: they are declared in the enum as equal to _FormAzKarOftadegi_NazarMahalKhedmat and _FormAzKarOftadegi_NazarShora. The alias names are being dropped from the enum, along with a batch of zero-valued and duplicate CodePardakht members, so every reference to them has to move to the canonical names. I point both InfoTable assignments straight at the _FormAzKarOftadegi_* members. That gives the same numeric value, so the queries and the in-memory filtering after them do not change. I don't keep the aliases around, because doing that would defeat the point of the cleanup.

Other call sites that used removed members need the same treatment, such as the CodePardakht loops that bound on _NULL, None, _Eydi_Pardakht or Bedehi_Be_Sayer_Moredi_Az_Ghanon. Those are edited separately. For this file, the right check is that the project builds with the aliases gone. A test should confirm that both DataViews still return the same parameter rows as before for the two opinion types.